Three sync and formatting gaps need fixing. When the server sends setting rows with no `_deleted` field, or with `_deleted` set to null, those settings should be stored like any other live row, not dropped. The `ModifiedSince` watermark sent to the server should always be UTC with millisecond precision, whatever offset it was saved with, so incremental syncs neither skip nor re-fetch rows. `GetTimeFormat` should return a usable result, not fail, when app resources have not loaded yet, such as at startup or in tests.

The settings sync probably decides whether a row is deleted by reading `_deleted` directly, so a missing or null flag is not treated as "not deleted". I want that path to treat absent or null as live. My test serves two `CommonGroup` rows through `LocalServer`, one without the flag and one with `"_deleted":null`. It runs `SyncDataAsync` for `DataSyncFor.Setting` and checks that `SettingsService.GetSettingsValueByKeyAsync` returns "a" and "b". I also need to check the other sync entities, since they probably share the same deleted-flag handling.

For the watermark, the stored last-synced value is probably formatted with its original offset, or without milliseconds. My test stores 2024-05-01 12:20:30.123 at +02:00 through `UpdateDateSyncedFromServerAsync`. It captures the query string and expects exactly "2024-05-01T10:20:30.123Z". That pins both the conversion to UTC and the three-digit fraction with a trailing Z. Converting at the point where the query is built is better than changing how the date is stored. Older stored values would then format correctly as well. I need to check that the database round-trip keeps the milliseconds, because otherwise the formatting fix alone cannot produce ".123".

`GetTimeFormat` probably looks up a resource key that does not exist before resources load. The test calls a fresh `BaseService().GetTimeFormat()` and expects `string.Empty` rather than an exception. The test name says it falls back to a 24-hour pattern, so I need to confirm that callers really turn an empty result into a 24-hour display. If they do not, that gap has to be closed elsewhere. I will not read more into the empty string than that.